Importing course participants from an Excel list has no end-to-end test. The feature should book every person on the list into the selected course. People already in the address book should be reused, and people who are missing should be created first. Nothing checks today that known people are not duplicated, that new people are added, or that both get the contract and the per-appointment entries. A regression could therefore ship unnoticed. I want a test that drives the import the way a user does and checks the database afterwards.

The test class already drives the booking mask through the UI. `Maske` opens the form and `Waehle` selects a course and a person. `Menue` fires a menu item by name. `MitDialogen` handles any modal forms that pop up, and `DateiDialog` answers file pickers. After the UI steps, the tests read the results back through `start.AusDerDatenbank()` with `XPQuery`. The menu item `KursteilnehmerAusExcelListeImportierenToolStripMenuItem` opens `ImportParticipantsToCourse`, and no test goes through that path. I will cover it the same way as the neighbouring tests, through the real menu, dialog and buttons. Calling the import logic directly would skip the file dialog and the button wiring, and those are where it most likely breaks.

The test builds its own workbook with ClosedXML in the temp folder. A header row reads Vorname and Nachname. One row carries the surname of a person created with `Person`, with a different first name. The other row has a surname that exists nowhere. Both names get a Guid fragment so they cannot collide with data other tests leave in the shared database. The file is deleted in a finally block.

The import form is modal, so its buttons can only be clicked once its message loop is running. In the dialog callback I find the `SimpleButton`s by their captions, "Excel-Liste öffnen" and "In den Kurs buchen", and queue the clicks with `BeginInvoke`. Then I set `DialogResult` to OK so the form closes. The file dialog that "Excel-Liste öffnen" raises comes back through the same callback, and `DateiDialog` answers it with the temp path.

The assertions pin down three things. First, the `tblTarifeTeilnehmer` contracts for the course belong to exactly the two surnames, compared in order-insensitive form. Second, the known surname still appears only once in `tblTeilnehmer`, so the existing person was reused and not copied. Matching probably goes by surname, since the first name in the list differs, and I should confirm that is intended. Third, there are exactly four `tblNMKurseTeilnehmer` rows on the course's timeline. That count has to agree with the appointment dates that `Kurs("Spinning", 3, 10)` produces for two participants, so I need to check how that helper lays out its dates before relying on the number. No production code needs to change for this.